When a data source is loaded by its id, the two output-stations place character settings (C and D) are never read from the database, so the loaded object lacks them. Loading by id should return these settings like the other configuration fields.

Right now SelectById in DataSource runs a query that reads only DataSource_Id, PlaceConfigSet_Id, PlaceInputPreset_Id, PanId, IsEnabled (aliased to Enabled) and AvailableOnSystem, filtered on @dataSourceId. The OutputStationsPlaceCharC and OutputStationsPlaceCharD columns are not in that select list. Whatever maps the result onto the object therefore probably leaves those values at their defaults. Any code that loads a data source by id and then uses the C/D output place characters gets the wrong values.

The fix is to add both columns to the select list. Their names already match what I expect the properties to be called, so they need no alias the way the Id columns do. I don't want to write per-field reads, because the other columns are mapped through aliases or their own names and this should stay consistent. I still need to check that the entity has matching properties with compatible types and that the mapping handles NULL in these columns. Other select methods in this class may have the same gap and need a look. A test should load a data source by id after storing non-default C and D values and assert that both come back.